Props that follow a switch do not reliably update for players. When the server reads a new switch value, at startup or on its periodic recheck, clients may never receive it and the change hook may not run. The linked objects then show the wrong state. Every server-side write of the synced switch value should reach clients and trigger the same visual update everywhere, including on the host.

Right now `OnStartServer` and the timed recheck in the update path assign `currentValue` directly from `SwitchManager.GetDestinySwitch` or `SwitchManager.GetSwitch`. In this project, nothing probably intercepts a plain write to a `[SyncVar]` field. So the change is likely never marked dirty for serialization, and `HookValue` does not fire on the server. I plan to add a `NetworkcurrentValue` property. Its getter returns the field. Its setter goes through `GeneratedSyncVarSetter` with dirty bit `1uL` and `HookValue`, and every server write will go through it. The alternative is to set the dirty bit and call the hook by hand after each assignment. That scatters the same bookkeeping over four places and is easy to miss on the next write, so I prefer the wrapper. Reads can keep using the field.

I need to confirm that `1uL` is the right bit. That depends on `currentValue` being this class's first SyncVar, with no base-class SyncVars ahead of it. The recheck assigns on every timer tick, so I also need to check that `GeneratedSyncVarSetter` skips unchanged values. Otherwise it would mark the field dirty and run the hook each time. `SwitchRelatedProp_Host` and `NetworkCutScenePlayer` get the same treatment. A test should show that a server-side switch change reaches a client, that the hook runs on the host, and that the initial value set in `OnStartServer` is what joining clients see.